The tutorial arrow lands in the wrong place when it points at targets from below or above (the Bottom and Top directions). It should sit beside the highlighted element at any screen resolution and canvas scale, so players can see what to tap.

In the Bottom and Top cases, arrowPosition is shifted by a fraction of arrowSprite.sizeDelta.y: it goes up by 0.2 for Bottom and down by 0.5 for Top. sizeDelta is in the canvas's local UI units. The result is then written to transform.position, which is in world space. On a scaled canvas those two spaces differ, so the arrow ends up off target. The bob path (bottomPath, topPath) is also built from arrowPosition with a fixed 5-unit offset, so it probably assumes the same local space. Writing through anchoredPosition keeps everything in one coordinate system.

I could instead convert the offset into world units. Anchored positioning is simpler and matches how the sizes are already measured. It only works if arrowPosition is computed in the arrow's parent/anchor space, so the code upstream that derives it from the target still needs a look. The other direction cases probably need the same fix, and the path tween should move the arrow in local space. A test should check the arrow's placement next to a target at more than one canvas scale factor.